The animation speed fields for the spaceman and the monkey carry an "i" prefix, which elsewhere in this class marks integers such as iMonkeyFrame. But these fields are floats holding seconds between frames. The misleading names make the timing code harder to read and invite type mistakes. They should be named consistently with their type.

The class declares lastMonkeyFrame, iSpaceManAnimSpeed and iMonkeyAnimSpeed in one float declaration, with both speeds set to 0.3f. In the update's "Non-Speed" region, the elapsed time since the last frame is compared against these speeds to decide when to advance the monkey and spaceman animations. The "i" prefix matches int fields like iMonkeyFrame, so a reader could wrongly assume the speed is an integer frame count instead of a seconds interval. I'll rename them to spaceManAnimSpeed and monkeyAnimSpeed to fit lastMonkeyFrame and lastSpaceManFrame.

Both fields are private, so I only need to update their declarations and the two comparisons in the update code. I should still search the file for any other use of the old names, since the compiler will flag any I miss. Behaviour must not change. The values stay at 0.3f and the strict greater-than comparisons stay as they are. A check only needs to confirm that frames still advance after more than 0.3 seconds, as before.